The routine that searches an Excel sheet for a piece of text starts its own Excel instance, opens the workbook, and searches a given range. If anything goes wrong along the way, Excel is left running in the background with the workbook still open. A bad sheet name, a bad range, or a file that will not open can all cause this. Orphaned Excel processes pile up and can lock the file for later use. Cleanup should happen on every path: the workbook closes, Excel quits, and the COM objects are released, whether the search succeeds or throws.

Right now the method creates an Excel application, opens the workbook at filepath, and looks up the sheet named SheetName. It takes the range from start to end and calls Find with xlFormulas and xlPart. It then loops with FindNext until the address wraps back to the first match, setting flag on the way. Only after the loop does it close the workbook, call Quit, and release the sheet, workbook and application. Those cleanup calls are plain statements at the end, so any exception before them skips them entirely.

Several things can throw. Workbooks.Open fails on a missing or locked file. The Worksheets indexer throws if SheetName does not exist. get_Range throws on a bad address. Find or get_Address can fail on a COM error. In every one of those cases the ApplicationClass instance lives on as a hidden Excel process, with nothing left referencing it to shut it down. That is the real defect.

I'll wrap everything after creating the application in a try, and move the cleanup into a finally. I could catch and swallow the exception to return false instead. But that would change how callers see errors, and the only goal is to stop leaking Excel, so exceptions keep propagating as before. I'll also leave the application creation outside the try. If that constructor fails there is nothing to clean up, and keeping it outside means excel is always non-null in the finally.

Because the failures can happen partway through, eng3_wBook and eng3_wSheet must be declared before the try and set to null. The finally must guard each use. It closes the workbook only if it was opened, always calls Quit, releases the sheet and workbook only if they were assigned, and always releases the application. Note that Worksheets[...] as Worksheet can itself yield null. The old code would have thrown on get_Range before ever reaching ReleaseComObject, and the guard covers that null now. The search loop and its wrap-around check stay exactly as they are, and the final check of flag after the block also stays. The intermediate Range objects are still not released, the same as before. That is a separate matter and not what I'm addressing here.

A test should use a workbook that exists and a SheetName that does not. It should check that the call throws and that no extra Excel process remains afterwards. A second test should point filepath at a missing file and expect the same: Quit still runs with no workbook to close. A normal search that finds text and one that finds nothing should still return true and false as before, and should also leave no Excel process behind.